The raft in the takos rescue challenge only comes back once. After its first full reset, if it drifts off again on a later trip, it never returns to its start, and the player is stuck with no raft. Every time the raft drifts away, it should reset and come back, however many trips the player makes.

In RaftController, fadeinRaft has two paths. With toLeave set, it resets and fades in straight away. Otherwise it runs a full reset guarded by the error flag. The flag is set to true at the start of that branch and never cleared, and the comment says so outright: the branch runs only once per raft. That guard exists so that Update's repeated calls during a running reset do nothing. As a side effect, though, a second drift-off is ignored forever. The smallest fix that keeps the guard is to clear error at the end of the reset, right after the Rigidbody2D is made non-kinematic again. Overlapping calls are still blocked while the reset runs, and the next drift-off can trigger it again. The summary and inline comment need updating to match.

The test should cover the repeat case. After the second trip, it waits until the raft is non-kinematic again, which confirms the earlier reset finished. It then pushes the raft out to x = 25 and asserts that it returns to x = -7. The test's header comment should also mention this.